After I press refresh in the room list and the server sends back at least one room, the refresh button stays disabled. It only comes back when the list is empty, so I can't refresh again. It should work again after every list arrives. The "no rooms" panel and the table list should also match what is loaded when the screen first fills.

In the tables handler, the code sets noRoomsCanvas and tablesGameObject from tablesCollection.Count. It then sets refreshButton.interactable back to true only when the count is zero. The refresh click disables the button until a response arrives. So any non-empty response leaves it disabled for good, and the old comment even describes this as the intent. The button should just be enabled whenever a tables list is handled. I don't see a reason to tie it to the room count, since the disable exists only to block duplicate requests while one is in flight. The desktop scene has the same conditional, so I'm fixing it there too and rewording the comment near its refresh click.

Separately, the method that ends with invalidateTables() never updates the visibility of noRoomsCanvas and tablesGameObject. I'll set both from the current count before invalidating, so an empty or filled collection shows the right panel before any refresh happens. Tests should cover the button becoming interactable after both an empty and a non-empty response, and panel visibility for zero and non-zero counts on that path.